Our prefab-spawning code still wraps each Instantiate call in redundant GameObject casts, sometimes a C-style cast and an "as GameObject" together. This adds noise, hides the type intent, and draws compiler or IDE warnings. Spawning should read cleanly and behave exactly as before.

In the minimap tile builder, each tile and its background are created with a C-style (GameObject) cast followed by "as GameObject" on the result of Instantiate. The fields this.goMapTile and this.goMapTileBG are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and both casts do nothing. Worse, the C-style cast binds before "as", so a type mismatch would throw at run time instead of failing to compile. Dropping the casts lets the compiler infer the type and flag a real mismatch if a field's type ever changes.

The same pattern shows up elsewhere: HenController, MovingObstacleController, PatchController, OpeningSetController and the ElementsGenerator spool setup. I'll clean those up together so the codebase is consistent. In OpeningSetController I'll also compare getCurrentMenu() directly against Menus.OpeningSet instead of casting both sides to int. That relies on it returning the Menus enum, which I need to check. No test is needed beyond confirming that spawned tiles, effects and spool clones still appear with the same names and parents.